SwipeTeam carries a pile of duplicate alias properties for the same data, among them SwipeManager and myCtrl, which both just return SwipeBattleScript. These are being dropped in favour of the real members. The rope code still reaches the battle manager through the SwipeManager alias, so it has to keep working once those aliases are gone.

SwipeRope plays its two effects through mSwipeTeam.SwipeManager: ViewRopeShotEffect when the shot starts, and ViewRopeBreakEffect at the target's position when the second line renderer is switched off. SwipeManager is only a pass-through getter on SwipeTeam that returns SwipeBattleScript, the same as myCtrl. SwipeTeam is losing these aliases, along with CurrentHP, Type, targetType and UnitAttackParam. With SwipeManager gone, SwipeRope stops compiling.

I could keep SwipeManager as a thin forwarder. The point of the cleanup, though, is one name per member, so I call mSwipeTeam.SwipeBattleScript directly at both sites. That works as long as SwipeBattleScript is reachable from SwipeRope, which is worth confirming. Behaviour does not change: it is the same object, the same arguments and the same order. Any other callers of the dropped aliases need the same treatment, so I still need to search the project for them. The real check is a clean build, plus a rope shot and a rope break that still spawn their effects.